Removing an asset bundle from the download cache currently unloads it, even though a screen that got the bundle from the cache owns it and unloads it itself when it closes. That screen's bundle can end up unloaded underneath it. Removing should only drop the cache entry, as it does for strings, textures and clips.

Right now `GetAssetBundle` with `isClearMemory` removes the key from `DownLoadAss` directly. The comment there says the bundle is handed over and the screen that adds it unloads it when it closes. `RemoveAssetBundle` looks the bundle up, calls `Unload(false)` on it and then removes the key. So the two paths disagree about who owns the bundle. If something calls `RemoveAssetBundle` for a name whose bundle a screen is still holding, the bundle data is freed under that screen, and the screen's own unload on close then hits an already unloaded bundle.

I want the cache to only ever release its reference. `RemoveAssetBundle` will clear its local reference and remove the key without unloading, matching the other resource caches. `GetAssetBundle` will then call `RemoveAssetBundle` instead of touching the dictionary itself, so there is one removal path. The `ContainsKey` guard already makes removing an uncached name a no-op.

The callers of `RemoveAssetBundle` still need a look. Any caller that relied on it to unload a bundle nobody else owns would now leak that bundle. A test should check two things. First, after `RemoveAssetBundle` the key is gone but the bundle can still load assets. Second, `GetAssetBundle` with `isClearMemory` returns a usable bundle and leaves no cache entry behind.